Loading a saved game breaks when the save holds fewer zones, unlocked-achievement flags or finished-achievement flags than the current scene has. This happens, for example, when a newer build adds a zone or an achievement. The load walks every entry the scene has and reads past the end of the shorter saved arrays. It then fails partway through instead of restoring the player's progress. The loaded entries should be applied, and any extra zones or flags should keep the values the scene gives them.

Right now the zone loop in the load path runs from zero to GameManager.Instance.zones.Count. On each step it indexes _zonesUpgradesIndex, _zonesCurrPrice, _minionsInZone and the walking-speed arrays read through PlayerPrefsX. The two achievement loops do the same thing: they run to the length of AchievementsManager.Instance.unlockedAchievements and achievementsFinished and index the saved bool arrays. Nothing checks how long the saved arrays are. When a save is shorter than the scene's lists, the read goes past the end and the load stops partway.

The smallest fix is to stop each loop at whichever count is smaller, the scene's or the saved array's. That leaves later scene entries untouched, so they keep their scene defaults. Resizing the scene's lists to match the save would drop new content, so I don't want that. For the zones I bound the loop by _zonesUpgradesIndex.Length only. The other per-zone arrays are probably written by the same save call and have the same length, but that is worth checking. If a key is missing entirely and PlayerPrefsX returns an empty array, the loop simply doesn't run. That case still needs a check too. A save that is longer than the scene was already handled, because the loop stopped at the scene's count.

The test should do the following. Start the scene, remove a zone, set a known upgradeIndex on a surviving zone, shrink both achievement flag arrays, save, and start the scene again. It should then assert that the saved values land where they belong, that the extra zone keeps its scene upgradeIndex and currPrice, and that the extra flags keep their scene values.